The data backup page's code-behind carries noise that hides what it actually does. When loading settings it reads the FTP and folder paths into locals that are never used. It also converts values that are already integers, such as the day, month and year of the current date. The page should behave exactly as before, just without the dead reads and redundant conversions, so it is easier to maintain.

When the page loads its settings from the reader, it copies `ftp_path` and `folder_path` into `ftpPath` and `foldPath`. Both sit inside the reading block and nothing reads them before the block ends, so they are dead and can go. The other settings reads, such as `b_period`, `b_days` and `b_auto` into the controls, stay as they are. In the date helper, `DateTime.Day`, `Month` and `Year` are already `int`, so wrapping them in `Convert.ToInt32` does nothing. The `day < days_ago` comparison and the month-rollover logic stay untouched.

The one change that needs care is the call `getToDeleteDay(Convert.ToInt32(b_days))`. Dropping the conversion is only a no-op if `b_days` is already an `int` at that point, and I need to confirm its declaration first. If it were a string, removing the conversion would change behaviour or fail to compile. This is part of a wider cleanup of the same kind across the system-management pages. A test should pin down that the computed delete-date folder name and today's folder name are unchanged for a few `b_days` values, including one larger than the current day of the month.